In the group game area, answers are spawned by a System.Timers timer. This fires on a worker thread, and the handler then touches UI elements and shared answer state off the UI thread. That can throw cross-thread exceptions, and answers can be lost or mismatched. Spawning should happen safely on the UI thread, with each answer consumed exactly once.

DispatcherTimer_Elapsed is wired to a System.Timers Elapsed event, so it runs on a thread-pool thread. It calls CreateAnswer directly. CreateAnswer reads lstGroupAnswer and removes its first element right there. It computes a random posLeft from trackWidth and gameData.DblItemWidth, then queues the actual UCGroupAnswer creation with Dispatcher.BeginInvoke. So the list is checked and mutated on the timer thread while the UI closure consumes it later. Elements of lstGroupAnswer may also be touched off the UI thread, depending on what they are. That probably causes the failures.

I'll run CreateAnswer through Dispatcher.Invoke with a Func<bool>, so its return value still decides whether the timer is unhooked and stopped. I'll also move the dequeue of groupAnswer into the BeginInvoke closure, guarded by a Count == 0 early return. I still need to check the early-return condition above the dequeue. If the closure runs after the list has emptied, it does nothing instead of throwing. A test should pin down that each answer is spawned once and that the timer stops when the list runs out.